The image-generation code keeps each pixel's colour channels in variables called id1, id2 and id3. These names say nothing about what they hold. A reader has to trace the HSV helpers and the order in which the bytes are written to work out which one is red, green or blue. The same pattern appears in every generation routine in the file, including the animation path. The channel variables should have self-describing names so the pixel-writing order is obvious at a glance. The generated image files must stay byte-for-byte identical.

Each generation routine in this file has the same structure. It declares three bytes, id1, id2 and id3, all initialised to 0. It then fills them from one of several colour branches. In the grayscale branch all three get the same value, either counter_1 or number2 cast to byte. In color_mode 1 they come from HSV(...), and in color_mode 2 from HSV2(...), with id1 taking element [0], id2 element [1] and id3 element [2]. Finally the routine writes them through bw in the order id3, id2, id1. The same block appears five times, once inside the per-frame animation loop and four times in single-image routines.

The problem is purely one of meaning. Nothing says that HSV and HSV2 return red, green and blue in positions 0, 1 and 2. Nothing says that writing id3 first is deliberate. The writing order is probably there because the pixel data goes out in blue-green-red order, as bitmap pixel rows usually do. With numbered names, that reversed order looks like it could be a bug, and someone might "fix" it by writing id1 first, which would swap red and blue in every output image. Naming the variables red, green and blue makes the reversed write read as intended: blue, then green, then red.

I will rename rather than restructure. The repetition suggests pulling the colour choice and the three writes into one shared helper, or using a small colour struct. That would touch control flow in five long routines, and they differ in details such as counter_1 versus number2 and xx/yy versus xx2/yy2. A rename keeps every expression, cast and write order exactly as it is. It changes only identifiers, so the risk is near zero and the review is simple. Consolidation can come later, on top of clearer names.

Before renaming, I need to confirm that red, green and blue are not already declared in any enclosing scope of these five routines. Examples would be class fields or locals further up in the same method. A clash would be a compile error or, worse, shadowing. This matters most in the animation routine, where the declaration sits inside the per-frame loop body next to the color_transition_mode_* locals. I also need to check that id1, id2 and id3 are not used anywhere else in the file beyond these blocks, so no reference is left pointing at a name that no longer exists.

Behaviour should not change in any edge case. The grayscale branch still assigns one value to all three channels. The (byte) casts on the doubles from HSV and HSV2 still truncate exactly as before. The progress calculation into pct is untouched, as is the row-progress comment in the first routine. The zero initialisers stay, so pixels that fall through every branch still come out black. Nothing outside this file changes.

A test should pin down that the output is byte-identical. For each routine, I would generate a small image in grayscale, color_mode 1 and color_mode 2 with fixed parameters, and compare the files with ones produced before the rename. For the animation path, I would compare at least two frames so the transition values are exercised. One targeted check is also worth adding: choose parameters where HSV yields a pure red, and assert that the three bytes for that pixel come out as blue 0, green 0, red 255 in file order. That check would catch any later change that reorders the writes.